In the grid's sort/filter form, a date range with only one end set does not survive being reopened. If I filter a date-time column from 24.12.2026 23:59 with no "to" and then open the form again, the empty end does not come back empty. It is probably filled with the minimum date, so pressing Apply again no longer keeps the same rows. The same goes for a range with only a "to". On reopening, the open end should be shown empty, the set end should keep its date, and Apply should leave the filtered rows unchanged. People reopen the form to adjust filters all the time.

Today the test for a range with a time typed without a colon covers only the first pass. It opens the form with a header click, ticks chkIsRange, sets tbFrom to 24.12.2026, types 2460 (refused) and then 2359 into tbVremeFrom, and applies. It then checks that two rows remain. Nothing reopens the form. The timer, the form lookup and the Apply click are written inline once, so a second visit would mean copying all of that.

The open end comes from how the form reads back a stored filter. An open end read through AspToDateTime comes out as DateTime.MinValue, not null. SetObjectValue on EpH_TextBoxGlobal empties the box only for null and DBNull, so a MinValue is probably written into the box as a real date. From then on, the range has two ends and one of them is bogus. Apply then filters on it, or refuses it.

I could make the form check for MinValue before filling tbFrom and tbTo, or change what AspToDateTime returns. Changing AspToDateTime would touch every caller that may rely on MinValue meaning "none". Checking in the form only helps that one form. SetObjectValue is the single place where any object becomes box content. It already treats DBNull as empty, and MinValue is never a date a user means to enter. So I treat a DateTime equal to DateTime.MinValue the same as null there, and update its doc comment to say so. The check is an exact comparison. A date with a time part near the minimum is not affected, and real dates pass through as before.

Edge cases matter in both directions. With only a "from", the reopened tbTo must be empty and tbFrom must still show 24.12.2026. With only a "to", the reverse must hold: I clear tbFrom through SetObjectValue(null), set tbTo to 24.12.2026, and type 2359 into tbVremeTo. After reopening, tbFrom must be empty and tbTo must be the date. The rows left should be those at 23:00 and 23:59 on the 24th, so the time on the "to" end is respected too. A refused range keeps the form open. If that happens in a test, the timer step would leave a modal form waiting. So after Apply, the helper closes the form if it is still visible, and the test then fails on its assertions rather than hanging.

For the test, I rename it to say that the open end comes back empty. I pull the timer, the header click and the Apply into a small helper that takes a step working on the form's boxes by name, plus a function that reads the remaining row times. The first pass keeps its assertions: false then true for the two typed times, a filter count of 2, and the same two rows. Then I reopen and read tbFrom.DT and tbTo.DT, expecting the date and null. Applying again must keep the same two rows. After that come the only-"to" pass and another reopen, checking null and the date, plus the two rows up to 23:59.

The sample screen in PrimeriKontrole only has text and number columns, so this could not be tried there by hand. I add a "vreme" DateTime column with times on the 24th and 25th, shown as dd.MM.yyyy HH:mm. That way a one-sided range can be applied and reopened on the example screen as well.